Deserializing a Position element written as a self-closing tag misbehaves. The reader never sees a matching end tag, so it keeps reading past the element into whatever follows. An empty Position should be read like a normal one and stop right after itself.

Deserialize loops until the reader hits EOF or endOfProcessing becomes true. When the reader sits on the Position start element, the loop reads the attributes (Id through GetGuidAttribute, and the others) and keeps going. Presumably the flag is only set when the matching EndElement shows up. A self-closing Position produces no EndElement node. The loop therefore runs on into the sibling or parent content and can consume nodes that belong to the caller, or read to EOF.

The fix is to set endOfProcessing from xmlReader.IsEmptyElement right when the Position element is recognized, before the attributes are read. Reading attributes does not move the reader off the element, so the flag check stays valid. I still need to confirm that the loop's advance step moves the reader past the empty element, so callers see the same "just past" position as with a normal end tag. I'll also update the header comment to describe this.

Tests should cover a few cases. A self-closing Position with attributes should populate Id and leave missing attributes null or Guid.Empty. After it returns, the reader should be on the following sibling node. A non-empty Position should behave as before.